In the Linux salutation data window, the method names no longer match what the window does: the permission check only decides whether the export/upload button is shown, and the "upload" routine backs ExportButton. The window also offers a session-less constructor. Names should read consistently with the UI, and the window should only be created with a session.

Right now SalutationDataWindow has a public parameterless constructor that runs InitializeComponent and SetupBindings. Without a session it is mostly inert: ConfigureByPermissionAsync returns early when _session is null, and so does UploadAsync. ConfigureByPermissionAsync only sets whether the button is visible, and AllLanguagesBox simply follows ExportButton.IsVisible. So the names describe more than the methods do. I rename them to CheckUploadAsync and ExportAsync so they match the button they serve. I keep the German summary, since it still describes the behaviour, and I leave the bodies alone.

I drop the bare constructor so the window cannot be built without a session. Two things still need a look. First, whatever constructor remains has to call InitializeComponent and SetupBindings itself. Second, any XAML previewer or other caller may rely on the parameterless form. Every call site and event hookup of the old method names must be updated. A test should confirm that the export button's visibility still follows the server permission and falls back to the admin setting.